The model API needs to create a LocalizedImage under an Image with a key the caller chooses, the way other model objects can. Today an image variant can only be built with a fresh key. That blocks key-preserving creation, and a null key should still produce a new one.

Right now LocalizedImage has a public constructor taking an Image, a format and the binary, which casts the parent and chains to an IParent<LocalizedImage> overload. Besides that, there is only the private key-only constructor used for loading, which sets just the empty metadata sequence. No path lets a caller build a fully initialised image variant with a caller-supplied key. Create needs that. I also need to make sure the IParent overload that the Image constructor chains to really exists here with the full setup, so I'm defining it explicitly.

I'll add an internal constructor taking the Image, an ObjectKey, the format and the binary. It passes the key to the base and repeats the parent constructor's setup: metadata starts as the empty sequence, then OnAfterInit runs inside EnterWriteLock/ExitWriteLock with a finally. I'm not setting a key after a normal construction, because the key is identity and the base assigns it at construction.

A null key has to fall back to a fresh one. I expect the base to do that, but the base constructor taking a parent, key, format and binary still needs a look. Other model classes get the same keyed overloads.

A test should check that the supplied key is kept and that a null key yields a new one. It should also check that metadata is empty rather than null and that the result matches one built by the keyless constructor.